The export routine that writes a sheet's utility items (electrical, water, drains, steam, gas, HVAC and user labels) to XML is hard to read because its loop variables have cryptic names. These include `_i`, `ei`, `np_item`, `sp_item` (used for both drains and steam), `gp_item`, `gasi`, `hv_item` and `_l`. The same kind of item is also named differently in its setup loop and its output loop. I want each item variable to say what it holds and to be named the same way in both loops of a section. The generated XML and the stored overrides must not change at all.

Each utility section of this export follows the same pattern. A first foreach stores any existing override through StoreOverride, pulls the resolved override back from XmlSettings and sets the owner reference to this. It then calls ExportItemList. A second foreach builds XElements with AddElement and sorts them into lists: hot and cold, direct and indirect, inlet and return, makeup and exhaust. The user labels section writes a UserLabel and a UserData element for each field. None of this logic is the problem. The problem is the names. `sp_item` is used for both DrainItem and SteamItem. Electrical switches from `_i` to `ei` between its two loops, and gas switches from `gp_item` to `gasi`. Water uses `np_item`, and the user fields use `_l`. A reader has to scroll back to the foreach header to learn what the variable is.

My plan is to give every item loop variable one descriptive name per section and use it in both loops of that section. The names are `electrical`, `water`, `drain`, `steam`, `gas`, `hvac` and, for the QuoteSheetCodedRemark loop, `userField`. Two sibling foreach loops may reuse the same variable name, because each variable is scoped to its own loop, so repeating the name within a section is legal. The code suggests a wider cleanup: renaming `_e`, `_g`, `_hc`, `_hos` and the `_col...Raw` lists, and perhaps merging the duplicated override handling into one helper. I am leaving those alone. The goal is readability with zero behavioural risk. Renaming only the loop variables keeps the change mechanical and easy to review.

The one real hazard is a name conflict. C# rejects a local in a nested scope that has the same name as a local in an enclosing scope. So I still need to check the rest of this method for any existing local or parameter named `electrical`, `water`, `drain`, `steam`, `gas`, `hvac` or `userField`. Fields or properties with those names would compile but could read ambiguously, so I will glance for those too. The type names are PascalCase (GasItem, HvacItem), so the lowercase variables do not clash with them.

The StoreOverride calls pass lambdas that capture the loop variable, for example `o => XmlSettings.Update(o, drain.IsDirect, drain.Slot)`. Renaming does not change what is captured. Each foreach iteration still gets its own variable, so the lambdas bind to the same item as before. I have to rename every use inside those lambdas consistently, or the build fails, which at least makes any slip visible. The second drain loop applies GetUtilOverride and sets Model again, and its comment explains that. I am keeping that behaviour exactly and only renaming inside it.

Nothing outside this method should need to change, since loop variables are invisible to callers. The element names are string literals such as "Elec.Amps", "Hot.", "Direct.", "Inlet.", "Gas.MBTUH", "HVM." and the "UserLabel"/"UserData" prefixes, and they stay untouched. The property reads stay the same too, including the slightly odd mappings like Elec.Volts taking LabelDisplay. So the XML schema consumers see is unchanged.

A test should export a sheet that has items in every category: hot and cold water, direct and indirect drains, steam inlet and return, HVAC makeup and exhaust, gas, electrical and a couple of user fields. It should run with pIncludeUserData both true and false and compare the resulting XML element for element against a saved baseline. It should also confirm that the override catalogs in XmlSettings end up with the same entries, because the StoreOverride lambdas were touched. Matching output in both modes is what pins down this refactor.